On the Mac, choosing the root folder "/" is not refused as it should be: the ROOT directory check in the folder picker looks for a Windows separator, so "/" can slip through as a photo folder or as the My Computer save path. "Back up again" should apply to one run only: after an upload it should be unticked, both in memory and in the stored setting. A video folder whose row has Facebook unticked should upload to Flickr only. The Mac upload tests need to pin all three so they cannot regress.

The folder picker tests whether the chosen path is a root by taking the part after the last backslash and checking that it is empty. On the Mac a path has no backslash. LastIndexOf returns -1, the substring is the whole path, and "/" is never seen as empty. The fix in the picker is to split on "/". The My Computer path button, lblChangePath, probably shares that check or has its own. I still need to look before I count on it refusing "/" too.

In the test I point NSOpenPanel at "/" and call both nsML_pbAddFolder_photo and lblChangePath. I then assert that the output has exactly two "Sorry you cannot select a ROOT directory" alerts and that u.myComputerSavePath is not "/". Counting the alerts matters, because one alert would let either path stay unchecked. Checking the save path confirms the refusal kept the old value. I add these steps before the real photo and video folders. That way the later folder count and the "Holiday,Clips,iPhotos Folder" assertion still describe the same rows.

For "back up again", the checkbox action writes backupAgain to pbmIndividualSetting and sets staticGlobalConst.pbmUserObj.backupAgain. The reset after an upload has to do the same two things. Otherwise memory and the database drift apart, and the setting comes back on the next start. So I move that write into a small helper. The box's action and the post-upload reset both call it, so the reset cannot forget one half. The test already ticks the box and runs an upload. Right after the duplicates step I print u.backupAgain next to the stored column and expect "False False". That shows both halves were cleared, not just the box on screen.

The old video assertion was too loose. It kept only files under /Clips/ in the flickrM or fbM folders and printed bare file names, so "clip.mp4" would pass whichever service got the file. I widen the filter to anything under /Clips/ plus anything under /fbM/Videos/. Facebook may file videos there rather than under the folder name, so a stray copy would still show. I print each path relative to the cloud folder, sorted. The expected value is then exactly "flickr/flickrM/Clips/clip.mp4". That pins down that the row's unticked Facebook box keeps the video off Facebook.

The tests also set the checkbox's Title by hand before turning it off, here and in the pause test. That probably papered over the app not giving the button its title. I expect the row's action to work from the state alone. I stop setting the title so the test exercises the real button. I need to confirm nschkbxFacebookAction does not branch on the title before relying on this. The migrate test's Flickr checkbox gets the same treatment.

Related fixes land elsewhere. The row controller now copies uploadInMyComputer into nschkbxMycomputer, but only on ACCOUNT rows. Folder rows keep the box Off and disabled. The migrate test checks that box reads "On" after an account is added. Between them these tests should pin the root refusal on both buttons, the one-run backupAgain in both places, and the exact video destination.